The comments in the QuaberiaTests test class still refer to the library by its numbered working-folder name, "003_quaberia". Readers who don't know that folder layout find this confusing. The comments should describe the library plainly, as the MathML library, with the fonts folder given as quaberia/fonts.

The test class opens with a comment calling itself "003_quaberia: the five jobs through their entry points…". The static constructor's comment says the fonts configuration lives in "003_quaberia/fonts". The "003_" prefix reads like an ordering number for a directory, not a name. It tells a reader nothing about what is under test, and it will go stale if the folder is renamed. So I'll describe the subject as "The MathML library" and give the fonts path as "quaberia/fonts".

This touches only comments. The static constructor still calls MathMLView.setFolderUrlForFonts with the "fonts" folder under AppDomain.CurrentDomain.BaseDirectory, and the class name, constants and test behaviour don't change. No new test is needed. I should check whether the project file or other files still mention the old folder name, because the copy-to-output step for fonts probably depends on that actual path. I'll only change those files if the folder itself is really being moved.